In the measure restriction serialization, the JSON object that carries the MeasureOperand has the generic name `obj`. That makes the subselection-building code harder to read. It should get a name that says what it holds, and the JSON output must stay exactly the same.

Right now the method takes the cartesian product's components and builds a JSON array of subselections from them. It then creates an object named `obj`, puts "MeasureOperand" into it only when `this.member` is non-null, and appends it to the array. Finally it wraps everything in an operator with "SubSelections" and Code "And". The name `obj` says nothing about its role, and it sits next to `@operator` and `selectionObj`, which makes the flow harder to follow. I'm renaming it to `operand`, which matches the key it carries and the comments around it. This goes with similar renames of generic locals in neighbouring serialization code.

This is purely a rename. The null-member case still appends an empty object, and the order and keys stay the same. So a test only needs to confirm that the serialized selection is byte-identical for a restricted member and for a null member. I also need to check that no other use of `obj` remains in the method.